In the port/stream overview grid, a stream's Frame Data cell cannot be edited. Clicking it does nothing, so changing a stream's frame (for example its IPv4 destination or TTL) means going through the separate stream configuration form. A left click on that cell should open the frame editor. Confirming the editor should change the stream, mark its port as changed, and refresh the grid.

Today cFpSpread_tx_stream_CellClick reacts only to right clicks. It opens the port menu or the stream menu depending on the row, and it ignores left clicks entirely. The stream configuration form is getting a shared TxStreamGrid.EditFrame(entry, dscp) helper that opens the editor on a copy of the frame and returns true only on OK. That form also locks the Frame Data column, so a click is the only way to edit it. The overview grid should use the same helper rather than build its own editor.

At the top of the handler I look up the entry with GetConfigEntryByGridRowIndex, skipping header clicks. Port rows give no entry, so they fall through to the existing right-click path. For a left click in the Frame_Data column of a stream row, I call EditFrame with Enabled_DSCP. If it returns true, I mark the port from GetPortByGridRowIndex_TxStream as changed, call RefreshAll, and return. On Cancel nothing changes and the code falls through, where the right-button check returns anyway. A test should check that the cell text updates after OK, and that Cancel leaves the stream unmarked.